The online-services layer that the game talks to (OnlineSystemManager and its Gaia, IAP, tracking and game-options systems) has tests only for creating the manager and naming its systems. Nothing checks how it actually behaves at runtime. Several game-side tests now depend on it: sign-in has to finish, purchases have to be answered, and profile values have to be read. I want tests that pin down that behaviour through the public calls the game uses. Then a regression in bridge start-up, sign-in, purchase answers, event logging or option lookup fails here, close to its cause, rather than deep inside game tests.

The existing tests in this class build an OnlineSystemManager from kCreationSettings. They assert that the tracking system has no C++ instance (GetCPlusPlusInstance is IntPtr.Zero) and that GetSystem<TrackingSystem>().GetName() returns "lannelia.TrackingSystem". That tells me the systems exist. It says nothing about the lifecycle the game drives. OizysManager expects OnlineSystemInitTask and GaiaInitTask to complete successfully after a few updates, and the server tests wait on GaiaInitTask before calling Init. If those break, the failure shows up far away from the cause.

I'll test only through the surface the game uses: InitializeBridge, Pause, Resume, Update, GetStatus, RegisterCallbacks, the observer events and the systems' own public calls. I won't reach into internals. The first case covers start-up timing. After InitializeBridge and a Pause, an Update must not reach BridgeStatus.INITIALIZED. After Resume, the next Update must reach it. GetStatus returns an int, so each comparison casts the enum value. I'll check NOT_CREATED right after construction so the starting point is pinned too.

For Gaia, I'll register callbacks and subscribe to both GaiaInitObservers and AuthObservers, collecting codes into one list. After one Update I'll assert the exact sequence of two OPERATION_SUCCESSFULL codes. That fixes both the count and the fact that both callbacks fire from that single update. I'll also check four more things. The credential starts with "anonymous:". A detail for a credential the player never linked (Facebook username) comes back empty, not null and not an error. AddAliasAsync gives the same alias on two calls, so the alias is kept, not regenerated. GetPandoraServiceURL builds from GAME_SERVICES_URL, with a fallback when that is unset. The test has to read the same environment variable so it passes in either setup.

Purchases need to show that the answer is deferred. IAPBuy must not raise TransactionCompletedObservers synchronously, so the list is empty right after the call. After one Update there must be exactly one result, and it is not IAPError.Success. Assert.Single covers the "exactly once" part. I deliberately don't pin which error comes back, because the point is only that an unpaid purchase is reported as a failure.

Tracking has no observable return, so the custom logger is the visible effect. I'll install EnableCustomLogger with a list's Add method, send a GLOT event through AddGLOTEvent, then disable the logger so later tests aren't affected. The check is that some logged line contains the event JSON verbatim. I use a contains check instead of equality because the logger probably adds a prefix of its own.

Game options read from the creation settings, so that test builds its own settings string with a GameOptions block holding Profiles and Values. It checks four lookups: the loaded profile name for "GPU", an int value, a bool value where the default passed in differs from the stored one, and a float key that is absent, which must return the caller's default. The test file needs System.Collections.Generic for the lists. I'll still need to confirm that the library behind these systems actually answers as described, because the game-side tests added alongside depend on the same behaviour.